The shape cache can start a search for shapes whose bounding box overlaps a query box, but it cannot carry that search on. Reading a shape file through a bounding-box or inside selection therefore stops after the first hit instead of walking every matching shape across all cache parts. The cache needs a way to resume from where the first search stopped and return each further matching part in turn, and null when none remain. The code must also keep compiling now that the part list hands back its items less specifically typed.

Today the cache offers FindFirstShape. It stores the query box in m_dMinX, m_dMaxX, m_dMinY and m_dMaxY, sets m_iPartIndex to 1, and walks parts until it finds a shape node whose box overlaps. The index is the only persistent cursor. Nothing resumes from it, so the selection-driven Read path in the shape file has no way to get a second match. I am adding a continuation method that picks the scan up at m_iPartIndex and follows the same conventions. At the end of the list it sets the index to -1, and it returns null whenever the index is below 1. That way it keeps returning null after the scan has finished.

Inside the loop, the first pass on the current part calls FindNextShapeNode, because the part already has a live node cursor from the previous hit. Only after moving to a new part does it check the part's bounding box against the query with IsPartiallyInside. If the part overlaps, it starts the part with FindFirstShapeNode(m_dResolutionSquared). I clear findFirstNode right after that decision, so repeated tries on the same part go back to FindNextShapeNode. A node that is found but whose own box does not overlap the query does not end the part; the loop simply continues and asks for the next node.

I drive this by index and GetByIndex rather than by the list's First/Next cursor. FindFirstShape already keys off m_iPartIndex. Clean and Copy use First/Next on the same list, so a scan built on that cursor could probably be disturbed by them. An index survives between calls without depending on anything else.

Reference counting needs care. Each GetByIndex probably hands out a reference. When a part yields an overlapping node, I return it and that reference passes to the caller, who must release it as with FindFirstShape. When a part is exhausted or skipped, I release it myself and call ou() when the count reaches zero. As elsewhere, this is guarded by Environment.HasShutdownStarted. The resumed call fetches the part again by index, which gives it its own reference, separate from the one the caller already holds. Remaining edge cases: a cache whose index was never set, parts that do not overlap at all, and an overlapping part whose nodes all fall outside the box, all of which must fall through to the next part or to null.

The other change in this file is mechanical. The part list's GetByIndex, First and Next now probably return a general item type rather than gtShapeCachePart. Every call site therefore needs an explicit cast: in FindFirstShape (both the initial fetch and the cached-index fetch), in the clean routine, and in Copy. I will check the shape file's Read and any other users of the list for the same need.

A test should build a cache with several parts, some overlapping the query box and some not, including a part whose shapes lie wholly outside it. It should call FindFirstShape, then FindNextShape repeatedly, and check that every overlapping shape's part comes back once and in order. It should check that null is returned at the end and on later calls, and that non-overlapping parts and nodes are skipped. It should also confirm that part reference counts are balanced once the caller releases what it received.